When the engine is disposed, code subscribed to its Disposing notification can run more than once, and the sender it receives is not the object it subscribed to. Each subscriber should be notified exactly once during disposal and should get the correct source object as sender.

FlashEngine_Disposing first unsubscribes itself from Disposing so it cannot be re-entered. Near the end it checks disposingHandler, invokes it again, and then clears it. Since this method is itself running as part of the disposing notification, that extra call probably makes subscribers behind disposingHandler run a second time. I will drop the invocation but keep clearing the field, so the handler is released and never called from here. The comment about unsubscribing also needs new wording, because it refers to a re-invocation that will no longer exist.

Separately, the raising code passes this as the sender, although the method has a source it is raising for. Subscribers that compare or cast the sender probably get the wrong object, so the handler should receive source. The try/catch that logs a throwing subscriber stays as it is, and subscribers after a throwing one are still skipped. A test should dispose an engine with one subscriber, then assert that the subscriber ran exactly once, that its sender equals the expected source, and that disposingHandler ends up null.